Several test classes spell out the eight output buttons and the eight output menu entries of the main window by hand. One picks the menu items via Take(8) on the dropdown, and another takes the first eight of a longer list. Each copy can drift from the others. The tests should get these lists from one shared place in the helper module, in order.

Right now SerielleTests, DialogTests and StartTests each build their own arrays of cmdAusgang1 through cmdAusgang8, sometimes with cmd_All_Outputs or LED_COM tacked on. For menus, SerielleTests lists mnuAusgang1 through mnuAusgang8. DialogTests instead takes the first eight entries of mnuAusgänge.DropDownItems, which silently depends on the menu's item order. Der_Timer_zeigt_alle_einzeln_eingeschalteten_Ausgaenge uses Knoepfe().Take(8), which depends on the "all outputs" button being appended last.

I'll add two functions to the Helfer module. Both take the frm_Main and return the buttons or menu items by name, in order. Each caller then concatenates whatever extras it needs, such as cmd_All_Outputs, mnu_All_Outputs or LED_COM, instead of slicing. The function takes the form as a parameter rather than holding state, because each test creates its own window. Naming the menu items directly is better than reading DropDownItems, since a separator or reordering in the dropdown would otherwise change what the test checks. The existing assertions should keep passing unchanged; no new test is needed.